The citation formatter that expands spreadsheet formulas calls the cell, sheet, workbook and range model through members with opaque single-letter names such as A(), a(), B(), b() and C(). Some differ only by letter case. Readers can't tell which call returns the sheet, the address, the value or the formula, and the explanatory comments repeat those meaningless names. I want the formatter to use descriptive member names on that model so the expansion, cycle detection and by-value evaluation logic can be read and reviewed directly. Formatted output must not change at all.

The formatter walks a formula cell and expands references recursively. ExpandCell stops at MaxDepth or on a cycle and then shows the cell's value. It builds a cycle key from the sheet name, a separator string from StringTable and the cell address. Cells without a formula fall back to their value. Other paths pass reconstructed formula text to the sheet for evaluation, and references go through the workbook to find sheets and ranges. All of it is written against members named A(), a(), B(), b() and C(). So cell.A() is the sheet, cell.a() the address, cell.B() whether a formula exists, cell.b() the formula and cell.C() the value. On the sheet, A() is the name, a(string) evaluates, a() is the book and A(string) is a range. On the book, A(string) is a sheet. On a range, A() is the count and a() is the cells.

The trouble is that a call like cell.A().a() against cell.A().a(text) means "get the workbook" in one place and "evaluate a formula" in the other. The comments make it worse by quoting the letters, as in "both cell.A().A() and cell.a() match". That invites mistakes whenever someone touches the cycle logic or the IF/IFERROR branches.

I'll rename the model members to say what they do: GetSheet, GetAddress, HasFormula, GetFormula and GetValue on the cell. The sheet gets GetName, Evaluate, GetBook and GetRange, the book gets GetSheet, and the range gets GetCount and GetCells. I considered leaving the model alone and adding local helper wrappers inside the formatter. That would keep two vocabularies alive and leave every other consumer unreadable, so the real fix is at the declarations. Those live in other files. Each declaration and every other call site in the project has to be renamed together, and I still need to look for any reflection or string-based lookups that could be affected.

Behaviour must stay identical, so this is a pure one-to-one rename of every call. I will leave the StringTable calls (GetString59, GetString60, GetString76 to 79, GetString39, GetString6) exactly as they are. I won't try to interpret them, because their contents have nothing to do with this work. The comments get the same mechanical substitution, so they keep making the same claims. Examples are that the cycle key is released for cells without a formula, that only single-cell ranges are expanded with depth + 1, and that AddRangeCells lists only Number and Error kinds.

The edge cases are the spots where the old letters clashed. I must map sheet.a() (book, no argument) and sheet.a(string) (evaluate) to different names. Likewise sheet.A() (name) against sheet.A(string) (range), and range.A() (count) against range.a() (cells). The null-conditional chain in the sheet-qualified argument path has to stay a chain, so an unknown sheet and an unknown address both still give null. The by-value path also has to keep passing raw argument text to Evaluate without expanding it.

Existing tests should keep passing unchanged, and that is the main check. If coverage is thin, I'd pin down a few cases. First, a two-cell cycle renders the value at the repeat. Second, a chain deeper than MaxDepth falls back to the value. Third, a cross-sheet reference to a missing sheet returns the reference text unchanged. Fourth, a multi-cell range stays as text. Fifth, an IF whose condition evaluates to an Error kind takes the error path. Last, an average-style range that includes a text cell skips that cell.